BOM export no longer lines up with how the project's keyword-to-attribute mapping is queried. Both places in the exporter that resolve a keyword through that mapping need to use the mapping's string-keyed lookup, so BOM columns keep their correct attribute values.

Today `GetAttributeValue` wraps the incoming string in a new `Keyword` before calling `KeywordAttributeMapping.GetAttribute`. The second lookup, after the instruction-key branch, passes `key` rather than the raw `keyword` string. The mapping's string lookup is `GetAttibute`; the reason for that spelling is unclear, but it is the name I have to call. It probably takes the keyword string directly, so I can drop the `Keyword` wrapping. I am switching both call sites together, because leaving one on the old form would mean two paths to the same mapping that could disagree.

In the second site I pass `keyword` instead of `key`. I need to confirm that `keyword` there is the same plain value the first site receives and not an already-transformed form. The rest of that method stays unchanged: instruction keys still resolve through `instructions`, and a missing instruction still yields an empty string. What the mapping returns for an unknown keyword still needs a look. A test should pin three things: a known keyword returns its mapped attribute through `GetAttributeValue`, the non-instruction fallback returns the same value, and instruction keys are unaffected. Other callers that still use the object-based lookup may need the same adjustment.